Tapping a locked theme can give the rewarded-video reward several times for a single ad watched, once for every earlier tap. The reward should be granted exactly once per completed ad however often locked items were clicked. Separately, the connectivity check treats a failed request as "online" when it returns empty response headers, so the ad path is taken instead of the network-error panel.

In NET_CHK, the reachability probe fetches a URL with WWW and sets GL.S_NET to true whenever responseHeaders is not null. A failed request probably gives back an empty header collection rather than null, so an offline device still looks online. I require headers that are present and non-empty, with Count > 0. That matches the intent stated in the comment, which I reword to say a failure leaves none.

In the online branch, each locked-item click builds a request, loads the ad on GL.AD_RVD, and adds HandleRewardBasedVideoRewarded to OnAdRewarded. Nothing removes it, so the handler stacks up and runs once per attachment. Removing it right before adding it is the simplest idempotent fix. Unsubscribing a delegate that isn't attached is harmless, and the subscription stays where it is now. A one-time registration flag would also work, but it adds state that could get out of step with the shared GL.AD_RVD instance. A test should click a locked item several times, fire one reward, and check that the unlock or reward effect happens once. It should also cover that empty headers route to the error panel.